When a batch selection is cleared on an inventory adjustment line, the line keeps its previously stored batch. Choosing a different product also leaves the old batch on the line. The line's batch should always match what is currently selected, so stale batches aren't saved.

The SelectedBatch setter only writes BatchId and Batch into InventoryAdjustmentDetail when the new value is non-null. Setting it to null updates the combo box but leaves the old batch on the detail. The ternary inside that guard even falls back to 0 for a null batch, but that branch can never run. So when the product changes, the previous product's batch survives on the line. I'll drop the guard so the detail always mirrors the selection, using selectedBatch?.Id so a cleared selection stores null rather than 0. A BatchId of 0 would probably look like a real id. In the product-change handler I'll reset SelectedBatch to null right after SelectedWarehouse, before the HasBatch check, so a fresh product starts with no batch.

The purchase invoice, return and receipt view models have the same guarded setter and get the same fix. A test should pick a batch, then set SelectedBatch to null, and check that BatchId and Batch are both null. Another should change the product and check that the old batch is gone.